When a room has an open-ended lease (no end date) followed by another lease that does have an end date, the room's status update should still show it occupied from the earliest start and with no end date. The open end must not be replaced by the later lease's end date. This scenario needs a regression test so that occupancy periods stay correct.

RomStatus.UpdateOneRoom works out proov_code, occupied_from_date and occupied_to_date on probldrom from the leasepro rows linked to lealease. The risky case is a lease with no rent_end_date that starts before another lease that has one. If the computation takes a maximum over end dates, or keeps the last non-null end it meets, the null meaning "open" can be lost. The room would then look occupied only until the later lease's end date. I'm not changing the update logic here; I'm pinning the expected behaviour with a test next to the existing ones.

The test uses fresh ids (leases 9401 and 9402, leasepro 9411 and 9412) and building/room B8/R8 so it doesn't collide with other fixtures. The room starts with 'V', and the leases begin in 2020 (open) and 2021 (ending 2022-12-31). After UpdateOneRoom("B8", null, "R8") I expect 'O', an occupied_from_date of 2020-01-01, and an occupied_to_date of DBNull. The open end must win over any concrete date. I assume 'O' means occupied; the existing tests probably confirm how these codes are used.